The Google image in the sample shows the wrong colours: red and blue are swapped. This happens both on the textured quad and in the copy drawn with glDrawPixels at the bottom-left corner. A red google.png comes out blue. The sample should show the image in its true colours, and the tests should catch any swap like this.

The bitmap is locked with PixelFormat.Format32bppArgb, and that gives a byte order in memory of blue, green, red, alpha on little-endian Windows. Both gluBuild2DMipmaps and glDrawPixels are told the data is GL_RGBA, so OpenGL reads the blue byte as red and the red byte as blue. With a grey image nobody notices, because R equals B. That is probably why the current test, which checks for grey, passes. The simplest fix is to pass GL_BGRA as the source format in both calls, so no bytes have to be copied. The other way would be to swap the channels by hand in the locked buffer before upload, which costs work on every pixel. I still need to check that OpenGL.GL_BGRA exists in the binding, and add it if it does not. I also need to check that the driver supports the format, since it needs GL 1.2 or EXT_bgra.

The test should run in a folder where google.png is solid red. It should then check that the textured region at (100, 100) is red. It should also check that the corner pixel drawn with glDrawPixels is red modulated by lena's grey, about (128, 0, 0), and not blue. After the form starts, the test has to set the working directory back.